In UIPushManager, GetPushMessage allocates a PushMessage that is always thrown away, and GetPushType casts an int parameter to int for no reason. Please tidy both methods so they are easier to read and skip the wasted allocation, without changing any behaviour.

GetPushMessage starts by building a new PushMessage. It then looks up the PushItem with GetItem(levelID). If there is no item it returns null. Otherwise it overwrites the variable with item.GetPushMessage(position) and returns it. So the first allocation is never used on any path: the null branch ignores it and the success branch replaces it. I'll drop the local and return item.GetPushMessage(position) directly. Both outcomes stay the same: null when no item matches, and the item's message otherwise.

In GetPushType, pushType is already declared as int, so the (int) casts around the rType.Contains check and the return value change nothing. Removing them makes no difference to behaviour. Nothing outside this file needs to change.

A test should pin down three things. GetPushMessage returns null for an unknown levelID and the item's message for a known one. GetPushType still returns the passed type when rType contains it.